The static registry field in AssemblyLoaderService is spelled primaryEntityDefinations, a misspelling of "definitions". That typo is repeated wherever the field is used: the type lookups, the entity scan and the query for PDS entity types. It makes the code harder to search and read. Please correct the spelling so the name reads as intended. The public members of the service must keep their names and behaviour, since callers depend on them. This is part of a wider naming tidy-up, so the result should compile and work exactly as it does now.

The service keeps one private static SortedDictionary from type full name to Type. ScanPrimaryEntities fills it, skipping any type whose full name is already a key under an invariant, case-insensitive comparison. For each new type it calls LookupBsonClassMap, adds the entry and logs that the entity was loaded. At the end it logs the total count. GetType returns null for an unknown key and the stored Type otherwise. GetEntityType matches on the simple Name. GetPdsEntityTypes filters the values down to those assignable to ZalvalorRootEntityBase and IRowLevelSecurity, plus whatever further conditions follow. The only problem is the field name primaryEntityDefinations, which is misspelled.

Because the field is private, renaming it to primaryEntityDefinitions touches only references inside this class. I will rename every use: the declaration, both lookups in GetType, the Values query in GetEntityType, the Any check, the Add and the Count in ScanPrimaryEntities, and GetPdsEntityTypes. I could also rewrite GetType as a single TryGetValue, or swap the linear Any scan for a case-insensitive comparer. The comparer swap would change behaviour: the SortedDictionary compares keys case-sensitively by default, while the scan check ignores case. So I will keep this a pure rename and leave all logic, log text and public signatures as they are. A stray hit elsewhere would most likely be reflection or string lookup of the private name, which is unlikely, but I will still search the solution for the old spelling.

Other files get the same kind of cleanup in this pass, such as renaming misleading locals in CheckConfigIfFilterIsMarkedToDeleteEnable. The compiler is the main check here. Existing tests for ScanPrimaryEntities, GetType, GetEntityType and GetPdsEntityTypes should pass unchanged. A useful test scans a known assembly twice and asserts that the count does not grow. It also asserts that GetType returns null for an unregistered name.